The directory number schema no longer compiles. Its field definitions pass each field's description to the DBField constructor by a named argument, `Description`. That name apparently no longer matches the constructor's parameter names, which other schema classes are already being updated to follow. The four described fields are SwitchGUID, Directory_Number, CUCMLineGUID and NumberPlanListingGuid. Each should keep its current description text, nullability, type, length and default, and the table definition should build again alongside the other schema classes.

GetFields builds a DBFieldCollection for this table. The GUID field is created without a description. The other four fields pass their type, a length (0 or 64) and DbFieldDefault.UseGlobalValue positionally, then attach a description with the named argument `Description:=`. Neighbouring schema classes are being moved to `p_fieldDescription`, `p_schemaRelationship`, `p_fieldDefaultValue` and `p_schemaRelationshipFilter`. That probably means the DBField constructor's parameters now carry those names. If so, every `Description:=` here fails to bind, and VB's case-insensitivity does not help because the spelling itself differs.

The smallest fix is to rename the named argument to `p_fieldDescription:=` on these four calls and leave everything else alone. Passing the description positionally looks possible, but it isn't a good idea. In the ConnectionGroup-style calls elsewhere, a relationship argument follows the default value, so a positional description would need explicit placeholders or Nothing for the slots in between. That is more fragile than naming the parameter. The NumberPlanListingGuid line is unusual: the DBFieldCollection.Add call takes extra trailing arguments after the DBField (the field name, an omitted slot, Guid.Empty.ToString and GetType(Guid)). Only the argument inside the DBField constructor changes; the Add overload and its arguments stay exactly as they are. CUCMLineGUID and NumberPlanListingGuid stay non-required (False), and the comment explaining why CUCMLineGUID is optional stays valid.

Any other schema file still using `Description:=`, `relationship:=`, `default_value:=`, `MaxLength:=` or `FieldDescription:=` will need the same treatment, so I should search the project for them. A useful test builds this table's field collection and checks each field. It should confirm the description text for SwitchGUID, Directory_Number, CUCMLineGUID and NumberPlanListingGuid, and that Directory_Number keeps a length of 64. It should also check that required flags and defaults are unchanged.